When two test runs share one machine, they fight over the same MySQL and PostgreSQL databases, so one run drops or overwrites the other's data and tests fail at random. Database names should be isolatable per run through an environment setting, and every test should follow that setting consistently.

The database helpers are getting a name prefix taken from NT_DB_PREFIX, which is empty by default. NewDatabase, NewNortalinDatabase and NewPgDatabase will prepend it, so the databases they create become, for example, the prefixed nt_fmw_pg. This test calls NewPgDatabase("nt_fmw_pg") and then, in the main MySQL database, inserts a row into f_w_shards that points the "PgFoi" shard at a hard-coded "nt_fmw_pg". Once a prefix is set, that row names a database nobody created, or one that belongs to another run. So the db_name value has to use TestDb.Prefix + "nt_fmw_pg" as well.

I am doing this here rather than having NewPgDatabase return the final name. That keeps the helper signatures unchanged. With no prefix set, behaviour stays exactly as it is now. Other tests that put literal database names into shard tables or configs probably need the same fix, so I still need to search for them. A run with NT_DB_PREFIX set should show the FOI shard connecting to the prefixed PostgreSQL database.